The handle-freeing helpers FreeUHandle and FreeVHandle have cryptic names that don't say which kind of handle each one releases. Callers have to check the parameter type to pick the right one. Each helper should be named after the handle type it frees, and all callers should be updated to match.

Both helpers do the same thing. Each reads the int stored at the pointer, turns it into a GCHandle through an IntPtr and calls Free. The only difference is the parameter type: FreeUHandle takes a ManagerHandle* and FreeVHandle takes a HelperHandle*. The "U" and "V" letters carry no meaning, and they sit next to functions such as GetCSCompilerManager(ManagerHandle*), which are already named after what they work on. I'll rename the two to FreeManagerHandle and FreeHelperHandle and leave their bodies and the DebuggerStepThrough attribute as they are. I'm not merging them into one overload or a generic, because the separate pointer types stop a caller from freeing the wrong slot.

The rename breaks every call site. The host code frees the helper slot at offset 4 of the management block and the manager slot at offset 44 of the compiler wrapper, and both calls need the new names. The tests that free handles need the same update, including the test that a second free throws InvalidOperationException once the slot has been zeroed. That test should keep checking exactly the same behaviour under the new names. I also need to search the rest of the project for any other callers.